The mission-target play test still gives some of its orders by creating command entities directly. It selects the barracks and trains archers that way instead of acting as a player would, and the base test class carries a helper and a test-only system that exist just to support this. The test should reach the win screen only through real player input: clicks, the command grid's keys and the Escape key. Once that holds, the shortcut machinery should be gone from the shared test base, so no other test can lean on it.

Right now the base class has a `Command<T>` helper. It queues a lambda on a `CommandsOfInput` system, which it creates on demand and adds to `SimulationSystemGroup`. The system is ordered after `UIInputHandler` and before `UIBridge` and `SquadsSystem`. On its update it makes an entity with `CommandDataTag`, the command tag, a `CommandParameterData` and a `CommandTargetData`, then clears the queue. The comment says it is kept only while MissionTargetsTests gives its orders this way. So it is scaffolding that bypasses the input path the test is supposed to exercise. A bug in how clicks or grid keys turn into commands would go unnoticed.

I'm rewriting MissionTargetsTests first. After `OrderBuilding` it clicks the same ground point to place the barracks. It takes the barracks with `SingletonEntity<Barraks>()` and runs until `InConstruction` is gone, capped at 600 frames. That replaces both the fixed 200 frames and the hand-built query that excluded `CurrentBuildingForConstruction` and `InConstruction`. It then clicks the barracks to select it and presses `StartTrainUnit` with 301 three times through `PressGridKey`. The closing cancel becomes a real Escape press instead of `Act(CurrentCancel, -1)`. I should check that `Click`, `Press` and `SingletonEntity` exist in the base class. I also need to confirm that a left click on the finished building selects it. Another check is whether three quick grid presses each queue a unit, since the old version waited three frames between orders.

With no callers left, I delete `Command<T>` and `CommandsOfInput` outright rather than keeping them unused. Keeping them would invite new tests to skip input again. The base file may still need `Action` or `Unity.Entities` for other members, so its usings need a look. The test should still pin down that there is no `WinLoseSingleton` before the wave is killed. It should also pin down that mission 100 is recorded as completed and that the campaign map is active afterwards.